The Pound and Roll mini-game cannot tell when a ball has finished its pound-and-roll sequence, so it has no reliable signal for counting finished balls and ending the round. Each ball should report when it finishes, and designers want a per-ball distance threshold they can set in the inspector.

Right now the ball runs its sequence and ends by easing the spline follower's followSpeed up to the target speed inside a DOTween OnComplete callback, but nothing outside the ball learns that this happened. The mini-game's finish check counts finish events in _fallenBallCount and now looks at IsFallen on the last ball in _balls. It needs a per-ball notification to drive that count, and polling every ball each frame would be clumsy. So I am giving Ball a plain C# event that the mini-game can subscribe to. I raise it at the end of the method, with a null-conditional invoke so a ball with no listener is fine. That point is reached straight after the tween chain is set up, not when the OnComplete callback runs, so whoever listens must not assume the speed-up has already finished.

I am also exposing thresholdDistance as a public inspector field. Nothing uses it yet, so its meaning and default still need deciding. Balls are destroyed and regenerated each round, so stale subscriptions probably go away with the old objects. I still need to check where the mini-game subscribes. A test should show the event fires exactly once per sequence, and that the mini-game finishes only after at least three events with the last ball fallen.